The Crikker jumper enemy AI is written against member names in the shared enemy-AI layer that describe the wrong things. The integer it compares with thresholds is not a random roll. The "duration" it passes when starting an attack is really a start frame. "Position Y" and "half size" are really depth and radius. The object it acts for is its owner, not a body. The shared base and the other enemy AIs are moving to accurate names. This AI needs to follow them so it still builds and still takes part in the per-update decision hook, with its attack choices and movement exactly as they are now.

Right now the jumper overrides UpdateChase. It reads an int from GetRandomRoll and walks five attack states in a fixed order, each gated by IsActionReady. The first attack fires when the value is at or below a threshold and the target is in horizontal range. The second and third need an exact match plus range, and the second first copies the target into GetBody(). The last two compare the target's GetPositionY plus or minus speed times a factor against the body's GetPositionY and need an exact match, with no range check. If nothing fires, it calls MoveTo with the target's width plus GetHalfSize and no direction sign, and a Y jittered by a random factor.

The problem is naming, not logic. The sibling AIs (the coyote fighter, the chimera and another that also has UpdateBehavior) are all moving in step. UpdateChase becomes Think, GetRandomRoll becomes GetStateAge, IsActionReady becomes IsState, StartAction becomes SetState, GetBody becomes GetOwner, GetPositionY becomes GetDepth, and GetHalfSize becomes GetRadius. The main-animation argument GetAnimDuration becomes GetAnimStartFrame. In the chimera the alternate-animation pair GetAltAnimDuration and GetAltAnimFrames keeps its names, so only the main one was mislabelled. Once the base class renames its virtual hook, my `override void UpdateChase` has nothing to override and the build fails. So this file has to move together with the base and the siblings.

I could keep the old names in the base as thin forwarding members. That way this file would not need to change. I reject that for two reasons. For the hook itself, a forwarding UpdateChase in the base would only help if the base loop still called it, and then there would be two entry points that can drift apart. For the accessors, aliases keep the misleading vocabulary alive, and that vocabulary is what led to reading GetStateAge as a random value. A straight rename across every subclass is cleaner. I keep the local variable name `roll` and all the control flow untouched, so the change stays purely nominal.

The edge cases all come down to not disturbing semantics. The first check stays `<=` while the later ones stay `==`. The order stays the same: the threshold attack first, then the copy-then-attack, then the range-checked exact match, then the two depth comparisons. The two depth branches keep their lack of an IsOutOfRangeX check. The copy still happens before the second SetState. The MoveTo keeps its unsigned X offset, width plus radius, and its depth-plus-speed-times-random-factor Y. Each early `return` has to survive so the enemy never moves in the same update it starts an attack.

Other things still need a look. The base class and every remaining enemy AI override must change in the same step. Any script or config that names these members by string must also be checked. So must the `__hx_getField` reflection tables, which may map hashed field names to the old method names. The chimera's PerformMove becoming Configure belongs to the same sweep, and its callers probably need the same treatment.

A test should pin behaviour, not names. Given a fixed state age, target and owner depths, speed, and range result, the jumper should start the same state with the same start-frame and frame-count arguments as before, or call MoveTo with the same X and the same Y range. It should also assert that the two depth branches fire even when the target is out of horizontal range. And it should confirm that the base loop actually invokes Think on the jumper.